Deleting a selected table from a report sometimes leaves copies of it behind. The removal only finds the table under IDs from zero up to the number of tables, so after earlier deletions leave gaps, an ID above that number keeps the table and its visual. Every ID that holds the table should be cleared.

Right now the removal reads `TableDictionary.Count` once and walks integer IDs from 0 up to one less than that count. For each ID it checks that the ID is present, that its value is not null, and that it is the same object as `_selectedTable._table` by reference. A match is removed from both `TableDictionary` and `TableIDToTableVisual`. This only works while the IDs are dense and start at zero. Once the keys are sparse, say after an earlier deletion, some keys sit at or above the count. Those are never visited, so their references to the table and their visuals stay behind.

I will walk the dictionary's actual keys instead of a numeric range. I can't enumerate `Keys` live while calling `Remove`, so I take a copy into a `List<int>` first. That keeps removal inside the loop harmless, which the existing comment relies on. The null and reference checks stay the same. A test should build a sparse dictionary where the same table sits under a high ID. It should check that the entry and its visual are both gone, and that a different table is left alone.